The regex patterns for SummaryWin and SummaryFold are written as interpolated verbatim strings even though they interpolate nothing. The comment on SummaryFold also carries a stray "a)" prefix. Both are misleading noise, so the pattern definitions should be tidied to read plainly while matching exactly the same text.

SummaryWin and SummaryFold both pass their patterns to the Regex base constructor as `$@"..."`. Neither pattern contains any `{}` placeholder, so the `$` does nothing. It also invites trouble: if someone later adds a quantifier like `{2}` to the pattern, the compiler reads it as an interpolation hole rather than regex syntax. Dropping the `$` and keeping the verbatim `@` leaves every backslash escape and the resulting string unchanged. The RegexOptions of IgnoreCase and Compiled also stay as they are. The comment above SummaryFold's base call begins with "a)", which looks like a leftover list marker with no "b)" anywhere, so I'm removing that prefix.

I'm not changing behaviour, and nothing else needs to change. A test can pin down that a SummaryWin sample still yields its four groups, that SummaryFold still matches only lines beginning with "Player", and that matching stays case-insensitive.